The satellite test fixture builds two separate index grids, one for the IR channels and one for VIS, and plants different boundary values in each. The IR channels therefore never see a negative index or the VIS-sized overflow values. The boundary cells also mean different things depending on the channel. All five channels should be written from one shared index grid that carries every edge case (IR 1023 and 1024, VIS 63, 64 and -5). Then each channel's lookup is exercised the same way and the expected results are easier to reason about.

Right now the fixture fills a short grid `ir` from `Index(c, x, y)` and copies it into a parallel sbyte grid `vis` by casting. It then overwrites a few cells separately. `ir` gets 1024 at (20,20) and 1023 at (23,23). `vis` gets 64 at (21,21), -5 at (22,22) and 63 at (24,24). IR channels write `ir` as INT16 and the VIS channel writes `vis` as INT8. So IR data contains no negative index and no 63/64 values, and VIS data has no overflow cells at 20 and 23. Keeping two arrays in step is also the kind of bookkeeping that drifts.

I'll keep a single short array `index`, put all five boundary values into it, and write it directly for the INT16 channels. For VIS I'll narrow it at write time with `Array.ConvertAll(index, i => (sbyte)i)`. A second stored copy would just bring back the duplication. The narrowing has consequences I need to accept deliberately. In an unchecked context, which is probably what this project uses, 1024 wraps to 0 and 1023 wraps to -1. So the VIS channel now also carries a second negative index at (23,23), and a zero at (20,20) that is in range.

The assertions that read these channels back probably compute expected values per cell. They still need a look, to confirm they treat -5 as out of range for IR and -1 as out of range for VIS. They should handle 63 and 64 correctly for IR, where both are in range against the 1024-entry table. The test should pin down the last valid entry and the first invalid one for both table sizes, plus negative indices, for every channel.